In PauseDialog, the private field that holds a reference to the application's main window is named _MainMessage. The name suggests a message, not a window, and it does not follow the file's casing. Rename it so it says what it holds and reads consistently.

The constructor stores Application.Current.MainWindow, cast as TaskMessage, into a private field called _MainMessage. So the field really holds the main window, typed as TaskMessage. The name misleads: anyone reading later code that uses it might think it is a message object or text. The uppercase letter after the underscore also breaks the usual private-field convention. I'll rename it to _mainWindow, which describes what is stored and fits that convention. Other fields here use an m_ prefix or none at all, so the file has no single style to copy, and I'm not renaming those.

The field is private, so every use is inside this class. Because PauseDialog is partial, the other part of the class (probably the XAML-generated part or a companion file) still needs checking for references. I also need to check the rest of this file for uses, such as event handlers. Behavior does not change. The only test needed is that the project still builds.